The SPS2003 code carries redundant explicit casts, such as casting `list` to `SPS2003BaseList` before setting `ContentTypesId`, `MultipleDataList` and `FeatureScope`. These casts make the code noisier and obscure the real types. Remove them wherever the static type already fits, with behaviour unchanged.

In the list-loading code, `list` comes out of the creation call and then gets `ContentTypesId`, `MultipleDataList` and `FeatureScope` set through a `(SPS2003BaseList)` cast. That cast is probably redundant because `list` is already typed as `SPS2003BaseList` or a subtype. The `((SPS2003ListTemplate)list)` downcast for `RelativePath` is different: it narrows to a derived type inside the `listEtypeValue` check and has to stay. That leaves `((InfoItem)list).Id`. I am not sure that cast is redundant, and I will leave it alone rather than guess.

The same cleanup belongs in the neighbouring SPS2003 files: the parent walk, `GetFileManager`, the lookup update, the area URL, the site roles, the group key, the property-mapper calls, and the `List<string>` setters. The compiler is the check here. If a cast I drop was actually needed, the build fails. Dropping a cast can also change which overload is picked, so each call site needs a look. Existing tests on list loading should pass unchanged.